The XSLT transform routine in MyComponent works, but its local variable names are backwards. The byte array built from the XML data document is called `xsltBytes`, and the one built from the stylesheet is called `xsltBytes2`. The parsed input document is called `xslInputDoc`, though it holds the data and not the stylesheet. A comment has to warn readers about this, and it is easy to hand the wrong stream to a reader by mistake. Please rename these variables so each one describes what it holds, and leave the transform's behaviour exactly as it is.

Right now the method encodes `xmlDoc.OuterXml` into `xsltBytes` and `xslDoc.OuterXml` into `xsltBytes2`. It then wraps `xsltBytes2` in `xsltStream` and `xsltBytes` in `xmlInputStream`. The data flows to the right places: `styleTextReader` reads the stylesheet stream, and the `XPathDocument` is built from the data stream using settings with `DtdProcessing.Parse` and a null resolver. The only thing explaining the naming is the comment above the byte arrays. The `XPathDocument` is also misnamed `xslInputDoc`, and that name is passed to `myStyleTransform.Transform`.

I'll fix the names and not write a longer comment. The comment exists only to make up for misleading names, and it would go stale the moment someone edited the lines around it. The new names are `xmlBytes` for the data, `xsltBytes` for the stylesheet, and `xmlInputDoc` for the parsed input. These match the names the streams already use, `xsltStream` and `xmlInputStream`, so I'm keeping those. With the names fixed, the explanatory comment can go.

Reusing the name `xsltBytes` for the other array needs care. Every use has to be updated at the same time, or the data and stylesheet get swapped without any compile error, because both are `byte[]`. The wiring after the rename has to be: `xsltBytes` comes from `xslDoc`, `xsltStream` wraps `xsltBytes`, `xmlInputStream` wraps `xmlBytes`, and `Transform` receives `xmlInputDoc`. The reader settings, the writer setup, and the rewind after flushing stay the same. A test should run a known XML document through a known stylesheet and check the output exactly. If the inputs were ever swapped, that test would fail, because the data document would be compiled as a stylesheet.